The colour picker control throws a NullReferenceException when its Hue, Saturation or Lightness properties are set while no colour is loaded. This can happen through bindings or sliders before a colour is assigned. Setting these values with no colour present should be harmless: the control should simply stay empty and redraw, not crash. The getters already tolerate a missing colour, and the setters should too.

The getters for Hue, Saturation and Lightness already use ColourHSL?.GetX(ColourProfile) ?? 0, so they return 0 when there is no colour. The setters do not. Each one calls this.ColourHSL.Clone() directly, then SetH, SetS or SetL on the clone, stores it in _colourHSL and calls Refresh(). If ColourHSL is null, the Clone call throws. That is easy to hit when a binding pushes a slider value before any colour is set. The clone-and-swap pattern matters, because per the comments an edit command may already hold the earlier ColourHSL instance, so I must not mutate the cached one in place.

The smallest fix that keeps that pattern is to null-propagate both the Clone and the SetX call. When there is no colour, the clone is null, nothing is set, _colourHSL stays null and Refresh() still runs. That matches the getters, which already treat a missing colour as 0. I considered returning early from the setter, but then Refresh() would be skipped, and the null-conditional form is the same style as the getters.

A test should set each of Hue, Saturation and Lightness on a control with no colour and check three things: no exception is thrown, ColourHSL stays null, and the getter reads 0. A second test should check that, with a colour present, the previously held ColourHSL instance keeps its values after an edit.